The axis-scaling and tick-generation code is very hard to read because the shared numeric helpers it leans on have meaningless names. The same goes for a few series and chart queries. The helpers round a value to a number of decimals, count a value's decimals, add or subtract with decimal precision, and find a power of ten. Anyone tracing why an axis gets a certain minimum, maximum or step has to look up each helper every time. I want these helpers and queries to have names that say what they do, everywhere they are used, with charts rendering exactly as before.

The axis bound and tick code in this file calls ChartMath.zda, zcy and zcz constantly. In ComputeNiceBounds, the rounded maximum and minimum come from zda(value, zcy(value)). The range for the 1000..1100-style case comes from zcz(maxValue, minValue). Each tick loop computes digits with zcy(step) and re-rounds every value with zda. Further up, the two all-series checks call method_20 and method_19 on each ChartSeries. None of these names hint at what they return. The comments around them, such as the five-times-the-spread rule and the 0.9523809523809523 end-tick threshold, are much harder to check than they should be.

Reading the call sites, the meanings are fairly clear. zcy gives the count of decimal places. zda rounds to a given count of decimals. zcz subtracts the second argument from the first while keeping decimal precision, and zdb adds. zdc, used in the gridline code for the logarithmic minor unit, returns a power-of-ten exponent. On ChartSeries, method_20 and method_19 report whether a series has a value axis or a category axis. On the chart, method_38 tells whether it is an XY-type chart; its negation, on a horizontal axis, is the condition that switches the gridline code to category slots. I'll rename each to match, and I'll check each helper's body first to confirm the reading before committing to a name.

I'm renaming outright rather than adding descriptive wrappers next to the old names. Wrappers would leave two names for one operation, and new code could still pick the old one. The call sites are all mechanical substitutions, so a full rename is cheap. It has to cover every caller. That includes the gridline drawing code with its ato.ChartMath-qualified calls and the bound-tightening code that calls zdb and zcz. It also includes the label-skipping code that nests zcz calls inside Math.Abs, and anywhere else these helpers or method_38, method_19 and method_20 are called. The build will catch any missed member reference. Comments are different: a comment there still talks about "the zcz test" and another mentions zcw. Those need a look so the prose doesn't point at names that no longer exist.

The main risk is changing behaviour by accident. Argument order matters for the subtraction helper, because SubtractDecimal(niceMin, value) and SubtractDecimal(value, niceMax) are not interchangeable. Every call must keep its arguments exactly as they are. I'm also leaving the axis flags imethod_3, imethod_5 and imethod_7 alone. The same goes for the loop structure, the comparison bounds and the constants, since this work is about naming only. If any helper turns out to have overloads, each overload needs the same new name so resolution doesn't shift.

What else changes: the ChartMath class definition, the ChartSeries members, and the chart class member each get renamed in their own files. Any other project code referring to them needs updating too. If any of these members are reachable from outside the assembly, that is a breaking rename, and I'd want to check that first.

For tests, I want coverage that pins down the tick lists and the nice minimum, maximum and step for a spread of inputs. That means all-positive data where zero is left out, data anchored at zero, all-negative data, and mixed-sign data that uses the from-zero loop. It should also cover percent or special-group charts where end ticks get trimmed, and histogram charts where a zero bound is pushed past. Fixed MinValue and MaxValue on the axis should be included as well. The outputs after the rename must equal those before it, number for number.